The plugin property attributes describe the same kind of input with mixed type names: Enum, String, Bool and TrueFalse, plus an Equals rule operator. Plugin authors need one consistent vocabulary. The MSTest collector's Version dropdown should use the agreed selection type name and keep working exactly as it does now.

The MSTest collector's Version property is marked with PlugInPropertyType.Enum. It uses EnumPlugInPropertyValueOptionsGetter to fill its choices from MSTestVersion, and its default is VS2019. The property-type names are being cleaned up across the plugins. Choice lists become Selection, free text becomes Text, and Bool and TrueFalse both become Boolean. The rule operator settles on EqualTo. Once the old Enum name is gone, this attribute no longer compiles, so it has to move to Selection. The Visual Studio collector, the Octopus pack action and the DotNet base action need the same edit.

I'm changing only the Type argument. The category, label, options getter, default and DataMember order all stay as they are, so users should see the same dropdown. The type is combined elsewhere as Text | Password, which suggests it is a flags enum. I still need to check whether its numeric values are stored or serialized anywhere, because a reordering could change how saved plugin definitions are read back. A test should confirm that Version still renders as a selection listing the MSTestVersion values, with VS2019 as the default.